When searching notes with a specific note type selected along with a category, the category filter is ignored for every type except type 0. The results should always respect the chosen category, so users see only notes matching both the type and the category.

In the else branch of the search-building code, SearchType is parsed into SearchTypeInt by stripping "t". The category clause, SearchClauseNoteCategory, is only ANDed in when SearchTypeInt is 0. For any other type, the result is just the primary key and type clauses, so the user's category choice silently drops out. The comment states this behavior, but nothing in the branch justifies tying the category to type 0, and users expect both filters to apply.

The fix is to always return Search.AND of the primary key, type and category clauses in this branch and drop the special case. The parse then has no use in this branch. SearchTypeInt may still be read elsewhere, so that needs a look before I assume removing the assignment is harmless. Dropping the Int32.Parse also means a malformed SearchType can no longer throw here. I should also check how SearchClauseNoteCategory behaves when no category is picked, so that it doesn't wrongly narrow results. A test should search with a nonzero type plus a category and assert that only notes matching both come back. It should also confirm that type 0 behaves as before.